Callers of the layout manager have to spell out arguments that almost always take the same value. Every OpenPane call passes the reposition flag, and every FindPaneFromKeys call passes key content even when none applies. Callers should be able to leave out these usual values.

Today OpenPane(ViewPane pane, bool position) needs an explicit position flag. Its doc comment describes that flag as whether the pane is repositioned automatically to the next free space on the PanePage. FindPaneFromKeys(Type contentType, string[] keyContent) likewise needs a key array. Callers probably pass true and null most of the time. The sibling layout code gets the same treatment for OpenSFQDependenciesPane, which gains defaults of zero offsets with Left/Top alignment. I want to match that style with optional parameters, not add overloads. Overloads would double the doc comments and the surface to maintain.

The defaults have to keep current meaning. For OpenPane I use position = true. For FindPaneFromKeys I use keyContent = null. I still need to check that the body handles a null keyContent, because its lookup goes through m_openPanes and then probably compares keys. Optional parameters are compiled into call sites, so any assembly that calls these methods should be rebuilt. A test should show that OpenPane(pane) acts the same as OpenPane(pane, true), and that FindPaneFromKeys(type) matches an explicit null.